Dictionary-like data across the client is declared with the project's own map types, XMap and StrMap, instead of the standard Dictionary. This covers the UI function tables, PlayerData's per-index tables, the social lists, team-duplicate rooms, icon and error-text lookups, and toggle skins. Anyone reading or extending this code has to know what those wrappers are, and they get in the way of handing data to ordinary .NET APIs. The goal is for all of these maps, and every signature that passes them around, to use plain Dictionary. Lookups, iteration and copying should keep working as they do now.

These maps are used with ordinary dictionary operations. MainUI builds dictFuncPrompt with a collection initializer and creates dictAllFunc empty, receives tables from PlayerData.GetDict, checks Count, and iterates Values, casting each entry to CMD_G_Announcement. Toast.Error calls TryGetValue. WndSocial and SortRoom enumerate KeyValuePair items, and SortByID copies its input through a constructor so the shared room map stays untouched. Every one of these operations exists on Dictionary, so XMap is probably a thin Dictionary subtype. I still need to read its definition, and StrMap's, before treating the swap as purely mechanical.

The type appears in shared signatures: GetDict's return type, Toast.Error, SortPinYin, SortRoomList, SortByID and Host.AddFriend. Callers and declarations therefore have to change together. Replacing only some uses would leave implicit conversions, or fail to compile wherever an XMap is expected. I'm converting every declaration and signature rather than adding a conversion helper or keeping XMap as an alias, because one type everywhere removes the question of which map a caller holds. StrMap<int> becomes Dictionary<string, int> for the same reason. Several files, including CRes, GSTR, Toast, Host, FriendButton, TeamDuplicateData, Unit and SocialData, have no System.Collections.Generic import and need one.

The main risk is semantics that XMap may add. If its indexer returned a default for a missing key, or it preserved insertion order, switching to Dictionary changes behaviour. A missing key would then throw KeyNotFoundException, and enumeration order would no longer be guaranteed. FriendButton's comment already says an unknown type throws on lookup, which fits Dictionary. WndSocial's bucket array still throws on an iF_Status outside 0..1. Code that walks the FUNC table or the announcements and depends on order needs a look, as does any place that reads with the indexer on keys that may be absent. The copy of dictFunc taken before SetFunc writes back into the FUNC data must stay. Mutating a Dictionary while enumerating it throws, so that copy becomes essential.

Tests should pin down several behaviours. GetDict must return an empty table for an unseen index and the same instance on later calls. Toast.Error must fall back to the "错误 {0}" text for unknown codes. SortByID must leave its input map unchanged. SortPinYin must keep same-name entries in the order it reads them, as its summary says.